In the SMTP install and uninstall routines of the transport agent manager, the local flags have swapped names. The result of the check for the SMTP agent is stored in a variable called "routing", and the routing check is stored in one called "smtp". The code works, but anyone reading or changing it is likely to use the wrong flag. The names should match what each flag holds, with no change in behaviour. The redundant `using` of the file's own namespace should also go.

In UninstallSmtp and InstallSmtp, the flag filled from EstaProteccionInstalada(false) on Exchange 2013 and later is called instaladoRouting. The same false argument goes to GetCommandDesinstalar and GetCommandInstalar when building the SMTP agent's commands, so false probably selects the SMTP agent and true the routing agent. In UninstallSmtp, the flag filled from EstaProteccionInstalada(true) is called instaladoSmtp. It decides whether the transport DLL gets unregistered: if the transport is registered and the routing agent is not installed, the DLL is no longer needed. So the two names are simply backwards.

I only rename. Each variable keeps its value and each condition tests the same value as before. Rewriting the conditions to fit the old names would have the same effect but would keep the misleading names. Because both methods share the naming pattern, I change both together so they stay consistent. The `using ObvoVik.Exchange.TransportAgentManager;` directive is redundant inside that namespace, so I remove it while I'm here.

The tricky part is the rename itself. The declarations and the uses must swap as a pair, or the logic flips without anyone noticing. The else branches of the version checks, and any lines between the status checks and the command building, still need a look so that no leftover reference points at the wrong flag. The build will catch a missing declaration but not a misplaced swap. A test should confirm that, for each installed or not-installed combination of the two agents, the commands built and the DLL unregistration decision are the same as before.